Reading GestionaRequest.GetProfesionalLogadoId while the Gestiona server is unreachable, before any value has been cached, throws instead of returning something usable. The caller only needs an id when one is available. Failing reads should yield Guid.Empty without breaking the caller. They should also leave nothing cached, so that a later read, once the server is back, asks again and gets the real professional id.

The getter resolves the id lazily into the static nullable _getProfesionalLogadoId. It makes two synchronous calls with 60 s timeouts: one gets the manager's membership id, the other takes the first linked professional id. Then it returns _getProfesionalLogadoId.Value. When a call fails before anything is cached, the field stays null, so .Value throws InvalidOperationException. Switching to GetValueOrDefault() returns Guid.Empty in that case and leaves the field null, so the next read retries. I prefer this to caching Guid.Empty or wrapping callers in try/catch, because a cached empty value would never recover. I still need to check whether the calls' own exceptions are already caught inside the getter, since that decides whether a down server really lands on the null path. I also update the summary to say that a failed call with nothing cached gives Guid.Empty.

The test resets the private static field through reflection, because an earlier test may already have cached a value. It gets a port that is surely closed by starting and stopping a TcpListener on port 0, and points LastBaseUrl there. The first read should be Guid.Empty. It restores LastBaseUrl in a finally block, and the next read should then be non-empty, which shows the failed read cached nothing.